The Kiwoom API adapter has become hard to read. The helper that pushes WebSocket reconnect status to the UI has a cryptic two-letter name. The token-refresh block inside the reconnect loop, and the `Rest` property's doc comment, lose their indentation. Some comments are stale or read like slogans. Two private wrappers only restate the REST service's own credential properties. Clean this up so the reconnect path and the credential access read clearly and match each other. This is a readability pass only: reconnect timing, messages and behaviour must stay exactly as they are today.

The adapter owns a `KiwoomRestService` and a `KiwoomWebSocketService`. Every WebSocket drop arrives through `_ws.OnDisconnected`, which fires off `StartReconnectLoopAsync(reason)` without awaiting it. The loop reports each step through a private method called `db(trCode, msg)`. That method marshals onto the UI with `FireOnUI` and raises `OnReceiveMsg` with a `KiwoomReceiveMsgArgs`. It reports out-of-hours refusal, the start of reconnection, each attempt with its delay, token-refresh failure, connect failure, success, and exceptions. The name `db` says nothing about that; it reads like database or debug. The comment on the disconnect handler even says exceptions are "logged through db", which is confusing.

I'll rename it to `NotifyWsStatus`, which says what it does: surface WebSocket status to the UI. Then I'll update every call site in the loop and the handler's comment. The body stays as it is, still building the same args through `FireOnUI`. The `trCode` strings ("끊김", "재연결", "오류", "연결") and the messages stay character for character, so any UI code that branches on them keeps working. The method is private, so no other file calls it. I should still grep the project for `db(` to make sure nothing else in this class uses it.

The same loop has a token-refresh block that sits at column zero. It checks `_rest.AppKey` and `_rest.SecretKey`, calls `_rest.Login`, and on a non-null error reports it and does `continue`. That `continue` matters. It skips the WebSocket attempt with a stale token and goes back to the top of the loop. There the `_autoReconnect` and `IsWithinActiveHours()` checks run again before the next wait. Re-indenting this block into the `try` must not move the `continue` or change which braces it sits in. The `Rest` property's doc comment has the same flush-left problem, and one comment in the constructor is indented one space too far.

`RefreshTokenIfNeeded` calls `_rest.Login(AppKeyPublic, SecretKeyPublic)`. Those are private expression properties that just return `_rest.AppKey` and `_rest.SecretKey`. The comment above them calls this bypassing a private field, but the reconnect loop already reads `_rest.AppKey` directly. So the wrappers add nothing, and the two code paths read credentials in two different ways. I'll call `_rest.AppKey`/`_rest.SecretKey` directly and delete the wrappers with their comment. Keeping the wrappers and using them in the loop too is the other option the code suggests, but that would be an indirection for no gain. The behaviour is identical: the same values get passed to `Login`. On success it still calls `_ws.ConnectAsync(_rest.AccessToken)`.

The comments get a light touch. "단일화:" and "WS 한 진실:" are slogan-like prefixes, so I'll drop them and keep the substance: the adapter alone owns reconnection, and every drop raises `OnDisconnected`. A stray note says `_conditionVerReceived` and `_conditionNameList` are declared at the top of the class. It sits above `LoadConditionsAsync` and adds nothing, so it can go.

Edge cases are mostly about keeping things unchanged. The delay table {3, 5, 10, 20, 30, 60} and the `Math.Min(attempt++, …)` indexing stay as they are, and so does the fact that the loop never gives up on its own. The `_reconnecting` guard stays as well. There should be no new behaviour to test. Any existing test or check should still see the same `OnReceiveMsg` sequence for a reconnect. It should see a start notice, then one attempt notice per try with the matching delay. On a `Login` failure it should see the token-error notice and no `ConnectAsync` call. On success it should see a success notice after `ResubscribeAllAsync`. It should also confirm that `RefreshTokenIfNeeded` still passes the stored app key and secret to `Login`.